The game tests are fragile in two ways. MonoGame treats the first thread that touched it as its graphics thread, but the test runner may put later tests on other threads, so a test can behave differently depending on which thread it lands on. Also, each test that starts a match repeats its own menu steps, and these steps differ with and without trial mode. Tests should run on any thread, and starting a match should be a single reliable step.

Each harness already resets process-wide state before it builds a new PridezaGame. It clears the animation Manager's cached default instance and sets Guide.IsTrialMode. It also already reflects into the internal Microsoft.Xna.Framework.Threading type to call Run, because RunOneFrame does not drain the actions queued for the graphics thread. That type also holds a static _mainThreadId, which is set once by whichever thread touched MonoGame first. When a later test runs on a different thread, MonoGame probably treats that thread as a background one and queues work to a thread that never runs it. So before the game is built, I set _mainThreadId to Environment.CurrentManagedThreadId. I hoist the Threading type into a static field so both reflections share it. Each test runs on a single thread, so the id only needs to be set once per harness.

Starting a match is duplicated across tests. Outside trial mode, choosing Create Game is followed by two Space presses, then a lookup of the Playfield. The hint-mode test only calls Choose, with no presses. A CreateGame helper on the harness does the Choose, presses Space twice only when Guide.IsTrialMode is false, and returns Find<Playfield>(). The three call sites then collapse to one line. The tests should still pin down that a Playfield is found and that the title menu is disabled afterwards.